When the Active Directory user synchronization fails, the SynchronizeUsers action swallows the error and still reports success. The user sees "Started" and never learns the sync failed or why. Failures should be reported with a localized message including the error detail, and the action should signal failure to the caller.

Right now SynchronizeUsers sends "Started", calls SynchronizeWithActiveDirectory, sends "Ok" on success, and has a bare catch that does nothing, so the action falls through to Json(true) whether or not the sync worked. The comment even says it returns true in both cases. A failure is therefore invisible: the client gets true and the "Ok" notification simply never arrives.

I'll catch the exception as a variable, push a danger-level message through the existing Notify helper using the localizer key "Unable to synchronize users." plus e.Message, and return Json(false) from the catch. I use Notify with ResultMessageLevel.Danger rather than another NotifyUser status string, because it is probably the path that shows a visible error message. The comment needs updating to say false is returned when the synchronization throws. One thing to check: if NotifyUser(..., "Ok") itself throws after a successful sync, that also lands here and reports failure. A test should make SynchronizeWithActiveDirectory throw and assert Json(false) and a danger notification containing the exception message, and assert Json(true) on success.